In the HID-UART device discovery code, the buffer that receives each device's serial string is called `path`. It never holds a path. Anyone reading how device keys are built (VID-PID plus serial) is misled, and it is easy to assume keys depend on a device path. The variable names should state what the buffer holds, and behaviour should not change.

Both enumeration loops call CsHidUart_GetString with HID_UART_GET_SERIAL_STR for each index up to deviceCount. They fill a StringBuilder of capacity 256 and append its contents to a "VID-PID-" prefix formatted as four hex digits each. That string is the device key. The first loop adds it to DeviceMap when absent. The second loop adds it to a list of connected devices. In both loops the StringBuilder is named `path`, which suggests a device path rather than a serial number. I want to rename it to `serial` in both places. The alternative is to restructure both loops around a shared key-building helper, and I am not doing that. The goal is readability with no behavioural risk, so a pure rename keeps this obviously safe.

The second loop ignores the status of CsHidUart_GetString. On failure the key may be just the prefix. I am leaving that alone and keeping the existing comment that warns about it. Fixing it would change which keys appear and belongs in separate work. The device model class gets the same kind of cleanup in matching places. That covers the SetSerialString parameter name, the read loop's buffer and total names, a simplified null-handle check in Open, and the UartEnable setter. Nothing observable changes, so the existing tests only need to show that keys and the device map come out exactly as before.